The letter data provider uses outdated enum names for the address group, including the staff check and the customer lookup, and files letters in Docbox as offers. Letters should resolve addressees through the current address-group names and be archived under a letter document type.

The provider decides between a staff address and a customer address by comparing iAdrGr against EvrovanGruppen.Personal. It then builds a customer Adresse with AdrGruppe.Adressen. Elsewhere the address-group enum now uses singular names such as Kunde and Lieferant, so these references are stale. The staff test should compare against AdrGruppe.Personal, the same enum the constructor already receives, so the check and the read both use one source. The customer read should use AdrGruppe.Kunde, which matches how other providers now attach customer addresses.

Separately, the Docbox structure sets DokumentTyp to SchriftverkehrDokumentenTyp.Angebot. A letter is not an offer, so it should be Brief, with DokumentTypNummer still the letter number. The behaviour without an address number stays as it is: both objects remain Nothing. A test should cover three things: a staff group number fills only objPersonal, any other group reads the customer group, and the archived document type is Brief.